The connection creator still imports logger and framework namespaces from the old Tekniq.Logger package, plus a model namespace it may not need. The project now uses Britemex.Logger and TimberFrame.Framework, so these imports have to be updated for the file to build against the current references.

Right now this connection creator pulls OffsetLogics from Tekniq.Logger.Framework.BaseLogics and the logger extensions from Tekniq.Logger.BaseLogger.Extensions. It also has a using for Tekla.Structures.Model.Solid. Across the plugin the logger has moved to the Britemex.Logger namespaces, and the framework helpers (BaseExtensions, BaseLogics.OffsetLogics) now sit under TimberFrame.Framework. The old Tekniq namespaces will probably no longer resolve. The fix is to point both imports at their new homes and keep the type names the same, so call sites stay untouched. Adding aliases instead would hide the move and leave stale names around.

I also plan to drop the Solid import, as other creators are doing. Its types may clash with or shadow names from Tekla.Structures.Model and Tekla.BIM.Geometry. I still need to check that nothing in this file uses a Solid-only type. I should also confirm that the relative usings Framework.BaseExtensions, Models and Profiles still resolve inside the enclosing namespace. The main check is a clean build, with no ambiguous-reference errors for types that Tekla.BIM.Geometry and Tekla.Common.Geometry both provide.